After a data table is loaded, the report generator's "data collected" flag and its displayed record count should reflect how many records were actually processed. Today both follow a different property, so the Access export, which checks that flag and count before writing rows, can misjudge whether there is data.

When `dataTable_` is not Nothing, the code sets `IsDataCollected` to True if `RecordsPerPage >= 1`. It then copies `RecordsPerPage` into `ExportCounter`. `RecordsPerPage` reads like a paging setting rather than a count of loaded rows, so the flag probably follows the wrong number. Elsewhere in the project, the generator is now referenced as `ReportDefinition.RdlGenerator` through `InstRdlGenerator`. The Access table export gates on `IsDataCollected` and a nonzero `ProcessedRecordCount`. The natural fix is to drive both the flag and the display counter from `ProcessedRecordCount`, assigning it to `DisplayedRecordCount`, so this code and the export read the same count. Keeping the old names would leave the two out of step.

This block only ever sets the flag to True, and it is skipped when `dataTable_` is Nothing. I should check where `RecordsPerPage` and `ExportCounter` are still used. A test should confirm two things. Loading a table with rows sets the flag and makes `DisplayedRecordCount` equal `ProcessedRecordCount`. A zero count does not set the flag.